Once a cell range renderer has been placed on a sheet, it stays fixed to its original cells. When the sheet's structure changes, for example when rows, columns or sheets are inserted or deleted, the renderer needs to move so it keeps covering the right cells. Anything that holds the same range object should see the move too.

Today CellRange cannot be changed after construction. Left, Top, Right and Bottom have private setters, and m_SubRanges is readonly, set in the constructor to the parts array when there is more than one part and otherwise to an empty array. The renderer's Range exposes only a getter, and ICellRangeRenderer mirrors that. So the only way to move a renderer is to build a new CellRange, and every other holder of the old instance keeps stale coordinates. I want two paths. A settable Range on the renderer and the interface lets callers swap in a new object. Separately, an Update method copies another range's bounds and sub-ranges into this instance, so existing holders see the change in place.

To allow that, m_SubRanges can no longer be readonly. Update shares the other range's sub-range array instead of copying it. That seems fine as long as the arrays are never mutated, but I should check this. A null argument should throw ArgumentNullException, the same as the Range setter does. Mutating a CellRange in place probably affects its Equals and GetHashCode results, so ranges used as dictionary keys need a look. Tests should check that after Update, every field and the sub-ranges match the source, that a second reference to the same instance sees the new bounds, and that null throws.